The ending tests stop short. After the good ending's sequel dialog opens the store link, nothing checks that the player can get back to the title screen, or that the clear is recorded across a restart. The trip from the first floor down the stairs to the basement is also untested. Both paths should be covered so regressions in ending bookkeeping or basement navigation are caught.

Today the good-ending test taps Jusou1 and Jusou2, checks that the Play Store URL was opened, and stops there. The real flow lets the player leave that dialog for the title screen, and that is where the game's clear state matters. So I'll extend the test to tap GoTitle, wait, and assert that StartupPanel is Showed. Then Restart, to prove persistence rather than in-memory state: GameClearedCount should be 1 and the "clear_good_end" flag should read 2. The fixture needs a GoTitle button on the JusouDialog for this. The basement fixture also needs the b1door rooms, with a Down event leading to floorb1, before the new descent test can work.

For the descent, I'll start from Save2, turn Left, and move five times. Then I assert we reach b1door(Clone), tap Down, and land in floorb1(Clone) at X 0, Y 2, which matches the Way definition. After a longer wait the scene should become floorb12(Clone), which is probably the opening sequence moving on by itself. The waits are generous because the transitions are animated. The Down event is gated on a "b1_door_not_looked_photo" need flag, so the save has to satisfy it. Save2's state still needs a look to confirm that, or the tap will silently do nothing.